Reload speed breaks when a weapon's comfort is on the same 0–100 scale as accuracy. The reload animation speed formula assumes comfort runs 0–1, so any realistic comfort value makes reloads absurdly fast. Reloads should scale sensibly across the full 0–100 comfort range.

Today UpdateReloadingSpeed sets the animator's "ReloadSpeed" float to reloadingSpeed times (0.5 + WeaponItem.Comfort). The doc comment on reloadingSpeed talks about comfort 0.5 as the midpoint, so the formula was written for a 0–1 comfort. Comfort, like accuracy, actually runs from 0 to 100. A comfort of 50 then yields a multiplier of 50.5 instead of 1, and reloads play dozens of times too fast.

I'll normalise comfort inside this method by multiplying by 0.01 and clamping with Mathf.Clamp01. That gives multipliers from 0.5 to 1.5, with 50 landing exactly on reloadingSpeed. I'd rather do this than change how comfort is stored, because its 0–100 scale probably feeds other systems. The clamp also guards against values outside 0–100. Both doc comments need updating to the new scale. A test should check that comfort 0, 50 and 100 give 0.5×, 1× and 1.5× reloadingSpeed, and that out-of-range comfort values are clamped.